The configuration admin requests are built with bare message numbers such as 588 through 598. The same numbers are repeated as literals in several other configuration classes, and each class writes them its own way: some as plain ints, others with an `L` suffix. Nothing ties a number to the operation it stands for. A wrong or mistyped number would send a request the server reads as a different operation. I want every one of these requests to refer to its message id by a shared, descriptive name, with the numeric values sent on the wire unchanged.

In this class, each admin operation hands a small delegate to a shared helper: GetObjectsImpl, GetObjectDefaultsImpl, DeleteObjectsImpl, GetValidatorsImpl, ExecuteFunctionImpl, StartWatchingImpl, UpdateWatchImpl, StopWatchingImpl, and the one that modifies objects. The delegate calls ConfigurationManager.Session.CreateMessage with a raw integer. The numbers in use are 588, 589 and 590 for start, change and stop watching the object list, 591 for getting the object list, 593 for modify, 594 for delete, 595 for defaults, 596 for validators and 598 for execute function. A comment warns that the server tells requests apart by this number alone and that the values must match the server. That warning is the only guard, and a reader of the comment still cannot tell which number means what.

The numbers also appear elsewhere. Another configuration class creates 593L, 594L, 596L and 598L directly. A user-related class uses 597L for changing a password. Two other places use 873L to fetch cloud-sync error information, one keyed by skill name and one by wrap-up code. With the same wire ids typed out independently in many places, the real risk is drift: someone changes or mistypes a value in one spot and not the others.

The class suggests one fix itself: private constants declared here. That would name the numbers locally, but each other class would still need its own copy. I'd rather point every call site at the single internal table of thin-manager event ids, so there is one definition per id. Before relying on it, I need to confirm that each name I pick carries exactly the old value. That means 588, 589 and 590 for the watch trio, 591, 593, 594, 595, 596 and 598 for the others here, 597 for change password and 873 for the cloud-sync request. Both 873 call sites keep the same id even though their payloads differ.

The main edge case is overload resolution on CreateMessage. The current code passes an int in this class and a long elsewhere. If the named ids are enum members or a different integral type, I have to check which CreateMessage overload the call binds to, and that it converts to the same number with no silent narrowing or unintended cast. Nothing else in these methods should change. Payload writing, response handling and the CheckSession calls in the sibling class stay exactly as they are, because the comments there stress that field order must match what the server reads. I'll fully qualify the reference in this file, since it may not import the internal namespace, and I'll keep the comment about matching the server because it still applies.

A test should capture the argument passed to CreateMessage for each operation, for example through a fake or recording session, and assert the exact numeric id. That covers 588, 589, 590, 591, 593, 594, 595, 596 and 598 here, 597 for the password change and 873 for both cloud-sync lookups. The test then pins the wire values regardless of how the ids are named, and it would fail if someone later edits a definition in the shared table.